The product listing still looks up the "UtilizaPaciente" setting under the old nsjLocacoes application key. Now that the rental settings live under dalvanixLocacoes, that lookup should use the new key. Otherwise the listing can miss the configured value and keep the Paciente column hidden even when patients are enabled.

Right now Prepare calls base.Prepare, then reads LocacoesConfig.UtilizaPaciente through ConfiguracoesController.getConfiguration with a default of "False" and Configuracoes.Aplicacoes.nsjLocacoes as the application. It runs the result through Boolean.Parse and passes it to ChangeVisibilityColumn for "Paciente". The other screens that read this setting (contracts, business, shipping) are switching to Aplicacoes.dalvanixLocacoes. If this one stays on the old key, the same setting can give different answers on different screens. So the only change here is the application argument. The default, the parse and the column toggle stay as they are.

Boolean.Parse still throws on any stored value other than "True" or "False", in any letter case, and a missing setting still falls back to "False", so the column is hidden. Any remaining references to nsjLocacoes across the project still need a search. A test should confirm that a value stored under dalvanixLocacoes controls whether the Paciente column is visible here.